In the speech bubble code, the rounded-corner texture hard-codes the left and top corner inset as 20 instead of using the corner radius. The right and bottom corners already use the radius. If the radius changes, the corners come out lopsided. The doc comment on SetText also mentions a typewriter that no longer describes its use. Both should match what the code actually does.

When the rounded-corner texture is generated, each pixel's distance past the inner square is computed on both axes. The far side uses size minus radiusPx. The near side uses the literal 20, and a comment says that literal equals radiusPx. That holds only while the radius is 20. Any other radius would leave the left and bottom (or top) corners inset at 20, and their arcs would no longer match the opposite ones. I am replacing the literal with radiusPx, which makes the formula symmetric, and dropping the comment that explains the literal. The pixel-centre offset of 0.5 and the one-pixel alpha falloff stay exactly as they are. At a radius of 20 the output should be pixel-identical, so a good test compares the generated texture before and after at that radius. A second test at another radius should check that the alpha is mirror-symmetric across both axes.

While I'm in this file, I'm also fixing the SetText summary. It claims the method lets a typewriter type into the bubble. What it really does is replace the current line in place, for example for the intro countdown. I'll reword the summary to say that. This is comment-only and changes no behaviour.